The option panel's pop-in scale in GameTimeOption is written as a cast from a double literal, "(float)0.85", which reads oddly next to the neighbouring float literals like 0.5f. Tidy it to plain float literal style so the tween call is consistent and easier to read, with no change in behaviour.

Right now, when the option panel opens, optionWaku is set to scale zero. Then iTween.ScaleTo grows it to 0.85 on x and y over 0.5 seconds. It uses easeInOutElastic, and ignoretimescale is on, so the animation still plays while the game is paused. The target values are written as (float)0.85, a double literal cast to float. Every other number in that hash is already a float literal, such as 0.5f. The cast gives the same single-precision value, so nothing is broken. It is just noise, and it invites readers to wonder whether the cast matters.

I'll write them as 0.85f instead. That keeps the boxed type in the Hash a float, which iTween probably expects, so the animation should behave identically. I won't touch time, easing, islocal or ignoretimescale. This is part of a wider readability pass, where other files get clearer names. No new test is needed here. A quick manual check that the panel still pops in to 0.85 while paused is enough.